When an error occurs while the amounts for the selected account assignment of a cost centre are loaded, it is silently swallowed. The amount fields then show a partial mix of old and new values. Likewise, after a cost centre is copied, the old account selection stays visible. The user should be told about the error, and a stale or half-loaded account display should never remain on screen.

Right now UmsätzeKostenstelleSachKonto fills ucBetragVJahr, ucBetragVVJahr and the other amount controls from aktKostenstelleKonto inside a try with a bare catch that does nothing. The comment says it outright: exceptions are ignored and amounts set before the failure stay as they are. So a failure midway leaves some fields updated and others stale, and nobody learns why. I'll catch the exception and report e.Message through ZephirEvents.Notification. I'll also call KeinKontoAusgewählt, which probably already resets the account selection and its amount fields, so the display is consistent and empty rather than half-filled. I'll update the comment to match. Rethrowing would instead push the error into UI event handlers, and I don't think that is wanted.

The copy path has a similar problem. After aktKostenstelle becomes a new Kostenstelle built from the old one, the previously selected account still belongs to the original record. So I'll call KeinKontoAusgewählt right after the copy too. I should check that KeinKontoAusgewählt itself cannot throw, since it now runs inside the catch. A test should force a failure while the amounts load and then assert three things: a notification is raised, the account selection is cleared, and the amount fields are empty. A second test should check that copying a cost centre leaves no account selected.